Clearing a player's info overlay destroys the GameObjects but leaves their runtime materials and textures behind, so memory grows over a race. Also, when lane radius is restored after a move, it can land on a lane boundary instead of a lane centre.

In `borraInfo`, each object in `objetosInfo` is passed to `Destroy`. Unity does not free a material instantiated through `renderer.material`, or a texture assigned to it, when the GameObject goes, so both pile up. I will destroy `mainTexture` and `material` before the object, which matches what the team code now does with the material for its own info objects. Every info object probably has a renderer, and its texture is probably made at runtime rather than shared; I still need to check both.

When `radioCarril` is not an integer or not a multiple of 5, the code rounds it and, if the result is not a multiple of 5, snaps it to `(int)(radioCarril/10)*10 + 5`. A value such as 19.7 rounds to 20, a multiple of 10, and is left there. That is a boundary, not a lane centre. I will also snap rounded multiples of 10, so 20 becomes 25. A test should check that the restored value always ends in 5.